In the vibration test script, the "Vibrate Pattern" button builds its pattern from single-letter variables (g, s, w) that need a comment to decode. Readers can't tell pauses from pulses at a glance. Use descriptive names so the pattern reads on its own, with no change in behavior.

Right now the button handler declares three longs, g = 70, s = 20 and w = 30, and builds a sixteen-element array that alternates w with g or s. The only thing explaining the letters is the comment above the array. That makes the pattern hard to read and easy to get wrong when someone edits it. I'm renaming them to longPulse, shortPulse and pause. The values and their order stay exactly the same, and the call to IntenseVibration.Instance.Vibrate(pattern, -1) stays the same. I'm also shortening the comment, since the names now carry its meaning.

I considered pulling the values out into class-level constants. I'm not doing that because these values are only used inside this one button block, so local names are enough. This is a behavior-neutral rename. There's nothing to test beyond checking that the array still holds the same sixteen values in the same order, starting with a pause and ending with a long pulse.